Several windows (the laboratory, the shop, the small hero inventory, and the attendance, short-term attendance and returning-player attendance popups) each carry their own copy of the same close-button and back-key handling. That handling wires the button, pushes a back-key action on open, removes it on close, and plays the cancel sound. Any fix to this behaviour has to be made six times, and the copies can drift apart. The behaviour should live in one shared place, and these windows should keep closing exactly as they do now.

Each of these windows derives from WindowGUI and repeats the same block. It has a serialized uiCloseButton. Awake subscribes OnCloseButtonPressed through UIEventListener, and OnDestroy unsubscribes it if the button still exists. OpenWindow calls InputController.instance.PushPopup(OnCloseButtonPressed, false) after a successful base open. CloseWindow calls RemoveAtPopupAction first, guarded by a null InputController. The handler plays UITouchSoundType.ButtonCancel and closes. LaboratoryGUI and ShopGUI also open and close their top menu windows around this. Nothing differs between the copies, so the duplication is pure maintenance cost.

I'll add an intermediate PopupGUI : WindowGUI that owns the button field and all five pieces, and re-parent every window onto it. I could use a helper component attached alongside each window, but it would need hooks into OpenWindow and CloseWindow anyway. A base class fits the existing override pattern. For LaboratoryGUI the remaining overrides keep their extra work. OpenWindow still calls RefreshWindow before base.OpenWindow, then opens LaborartoryTopMenu and fires UpdateLaboratoryOpenComplete. CloseWindow closes the top menu and then calls base.CloseWindow, which now also removes the popup action. The order changes slightly. The back-key action is now removed after the top menu closes instead of before, and it is still pushed before the top menu opens, as before. I should check that the popup stack isn't sensitive to that.

The uiCloseButton field keeps its name but moves to the base class. Unity should keep the serialized reference in the prefabs, but I still need to look at each prefab to confirm the button is still assigned. Because the field is private in the base, the subclasses can't touch it. None of them did except through the shared code. Tests should check three things for the laboratory: the close button and the back key both close it and its top menu, the cancel sound plays, and reopening does not stack duplicate back-key actions.